Cannon, Cluster Bomb and Splash shells sometimes stop short of their target. This happens when the shell already lines up with the target on one axis, as with a shot fired straight ahead. The shell should keep flying until it is over the target on both axes, so these shots land where aimed.

Right now the flight loop for Cannon, Cluster Bomb and Splash keeps going only while launchedWeapon2D.x differs from the target's x, launchedWeapon2D.y differs from the target's z, and Gameplay.stopWhiles is false. The two axis checks are joined with AND. So as soon as either coordinate matches, the loop exits. A shot fired straight ahead, whose x already equals the target's x, never moves at all. The existing comment even describes this early stop. What I actually want is "not yet arrived", which is x differs OR y differs. I'll group those two checks with OR and keep stopWhiles as a separate AND, so the abort flag still ends the loop.

MoveTowards lands exactly on the target point once it is within reach, so both equality checks do eventually become false. Without that, the OR condition could spin forever, and stopWhiles would be the only way out.

I'll rewrite the comment to match the new behaviour. Other loops with the same AND pattern probably exist and still need a look.

A test should fire a shell with x equal to the target's and confirm it reaches the target's z. It should also check that a diagonal shot still ends on the target.